Saving a lab's patient sample results (SaveLabResult) accepts any value in RESULT, including blanks or text. A bad value can then wipe the lab's existing results for the item and store garbage in their place. The save should reject a non-numeric result, naming the sample number, and leave the old results untouched.

Right now the save loops over the rows and only checks that each YBNO belongs to the plan, failing with "计划中没有样本号…！" if not. It then deletes everything in TB_COMPARE_LAB_RESULT for the plan, lab and item, and inserts each row's RESULT as qcresult. Nothing checks that RESULT is a number. An empty string or stray text goes straight in, and the previous results are already gone by then. Later calculations that read these results, such as the regression in GetFangChengZgl, probably choke on them.

I'll put the check in the same validation loop that runs before the delete. Any bad row then aborts the whole save with "样本号X的结果不正确！" and the old data survives. I'll use double.TryParse with NumberStyles.Float plus AllowThousands and InvariantCulture, so the server's locale doesn't change what counts as valid. An unknown sample number keeps its own message. A test should post one valid row and one blank row, expect the message for YB02, and confirm LoadLabResult still returns the original 3 rows.